When the "view all strains" page (and similar list pages) opens, the list view can end up with zero or nonsense height. Its height gets computed from the containing layout before that layout has been sized. The list should keep a usable height until real layout happens, and a test should catch a regression.

Each list page has an AdjustListViewHeight method. It sets listView.HeightRequest from the height of the containing layout, either layout or PageStack, minus AdView.Height (and MainSearchBar.Height where there is one). When this runs before the page has been laid out, the container's Height is still the unset value, which is negative in Xamarin.Forms. That probably produces a negative or zero HeightRequest, so the list collapses. The fix I want is to return early whenever the container's Height is below 0. The list then keeps its own height, and a later call after layout probably sets the real value. I need the same guard in every copy of AdjustListViewHeight, each checking the container it subtracts from.

For the test, I extend the existing strains scenario: tap Strains, then tap azicon.png. After that I look up the SfListView named "listView" on the page on top of the current tab and assert its HeightRequest is not 0. Reaching that page takes a helper that casts MainPage to a MasterDetailPage, then its Detail to a TabbedPage, its CurrentPage to a NavigationPage, and takes that page's CurrentPage. The read has to happen through Host.OnUi.